Tidy the library's helper code of leftover clutter without changing how anything behaves. Several methods copy a parameter into a local only to read it back, call ToString on values that are already strings, declare out variables that are never read, or build an object that is never used. This makes the code harder to read and produces compiler and analyzer warnings, which hide the warnings that matter. The wanted result is the same behaviour for word splitting, colour brush parsing, ROM name lookup and file location, with these redundancies gone.

The file has a handful of spots where a value is moved through a local for no reason. The clearest is LocateFileName. It begins by copying StopCharacter, StopAtFirstOccurenceOfStopCharacter and FavorFileType into sStopCharacter, bStopAtFirstOccurenceOfStopCharacter and sFavorFileType. It then uses only the copies, in the LINQ filter over Directory.EnumerateFiles, in the per-file call to GetWordsFromString, and in the fallback that calls LocateFileName again with an empty favoured type. The copies add names and suggest the values change, which would make them worth snapshotting. I plan to drop the three locals and read the parameters directly.

The one subtle point is that the LINQ query runs lazily and captures whatever it refers to. Switching the capture from locals to parameters only matters if a parameter is reassigned between building the query and enumerating it. Before I rely on this I need to check that none of the three is written anywhere in the method body. If that holds, the filter sees the same values as before. The fallback still runs only when FavorFileType is non-empty and still passes "" for the inner call, so the recursion stays one level deep, as the comment there says.

In the colour helper, the branch taken when sNewWord has a single element assigns sValueIn to a local named Brush and passes it straight to ColorConverter.ConvertFromString. I will pass sValueIn directly. The name Brush was also misleading, since it held a colour string, not a brush. In the ROM lookup, double.TryParse writes into z, which is never read. A discard keeps the same parse and the same branch while removing the unused-variable warning.

The split in the instance helper needs the most care. It currently splits ValueIn.ToString() even though a string form, sValue, is already in scope. Using sValue avoids converting twice, but it only keeps behaviour if sValue really equals ValueIn.ToString() at that point. It is probably set from ValueIn earlier in the method. I still need to confirm that nothing trims, replaces or otherwise changes it before the split. If something does, the returned instance would change, and I would keep the original expression.

The same kind of cleanup belongs in nearby files. Two places call InnerText.ToString() when reading FolderPath, and InnerText is already a string. One method declares retXmlValue only to copy it into xmlpath. Two small text helpers assign their result to str before returning it. A converter builds SolidColorBrush2 from SolidColor and never uses it. That last one needs a closer look than the others. Building the brush calls ConvertFromString on SolidColor, so removing it also removes a point that could throw when SolidColor is not a valid colour string. I need to check how SolidColor is supplied, so this does not quietly change error behaviour for callers.

Tests should cover the observable behaviour around each edit. For the instance splitter: an instance of zero or below returns the input unchanged, an instance past the last item returns an empty string, and valid instances match what they returned before. A single colour value should still produce the same SolidColorBrush. A numeric ROM value should be searched for unchanged, and a path like a zipped ROM should still reduce to its bare file name. LocateFileName should find the same file with a favoured extension given, with none given, and through the fallback when no favoured file matches.